The engineering data grid crashes with a null reference in two cases. One is when a curve-fit data object's tabular data reference no longer binds to a FilterTabularData in the project. The other is when a response-function selection row has no property data reference. In both cases the view should still render: no qualifier rows from the missing curve-fit data, and empty read-only cells for that row.

When a cfdo has non-null CurveFitData, the model calls TryBind<FilterTabularData> on the current project. It then calls GetSheetInfoIter() on the result without checking it. TryBind probably returns null when the reference is stale or points at something of another type, so the iterator line throws. I'll make the iterator null when cfdata is null and guard MoveNext with a null check. That falls through to the existing "no sheets, no qualifier rows" path, which already matches what users expect. I'm choosing this over throwing or logging because an empty sheet set is already handled that way.

The cell builder has the same kind of gap. It treats any SelectionTag of type ResponseFunction as a real row, but the cells it then builds probably rely on PropertyDataReference. I'll add PropertyDataReference != null to that condition, so such rows take the existing branch of four empty read-only cells built from the shared appendix cell. I still need to check whether anything else in that branch dereferences the tag in a way that assumes a reference exists. Tests should cover an unbindable CurveFitData producing no qualifier rows, and a ResponseFunction tag with a null PropertyDataReference producing four empty read-only cells instead of an exception.